The nine-point anchor locations are written under several different spellings across the bonus subviews. This one uses CENTER, LEFT_OF_CENTER and RIGHT_OF_CENTER. Sibling views use MIDDLE_RIGHT, Center, LeftCenter, BottomCenter, TOP or BOTTOM_LEFT. It is hard to tell which names mean the same spot, and easy to anchor something in the wrong place. I want every call site, including the BullMystery balance bonus, to name anchors in one uniform vertical-plus-horizontal scheme. Each prefab must still land exactly where it does today.

In the coroutine that builds the BullMystery balance bonus, InstantiateAndAnchorPrefab is called four times. The SuperBalance scene is placed with NinePointAnchor.Location.CENTER at Vector3.zero. The free spins button uses LEFT_OF_CENTER with an offset of (-300, 306, 0). Each of the two super spin button variants, SuperSpinButton1 and SuperSpinButton2, uses RIGHT_OF_CENTER with (300, 306, 0). These names describe the middle row of the nine-point grid, but nothing in them says "middle row". Other balance subviews describe the same positions with different words: CENTER in one place, Center or MIDDLE_CENTER in another, LeftCenter versus LEFT_OF_CENTER. That variety is the underlying problem. The location names are probably being consolidated into a single scheme, Upper/Middle/Lower followed by Left/Center/Right, so every subview that names a location has to move to the new members.

My approach is a one-to-one rename that keeps placement identical. CENTER maps to MiddleCenter, LEFT_OF_CENTER to MiddleLeft, and RIGHT_OF_CENTER to MiddleRight, including both super spin branches. The Vector3 offsets, the bundle lookups and everything after each instantiation stay as they are. I considered keeping the old members as aliases so untouched callers would still compile. That would preserve the very inconsistency this work is meant to remove. A clean cut also makes the compiler point to every remaining caller. I also won't use this pass to rethink any layout. Where another view pairs an anchor with an offset that looks mismatched, such as a right-side anchor with a negative x offset, I keep the equivalent new name and leave the layout question for separately.

The main risk is mapping an old name to the wrong new one. The old vocabularies are ambiguous in places: TOP becomes UpperCenter and BottomCenter becomes LowerCenter. So I check each conversion against what the enum value actually resolves to, not just how the name reads. The enum definition in NinePointAnchor and any serialized uses of it probably need a look too. If prefabs or scenes store the anchor as an integer, renaming members is harmless as long as their order and numeric values do not shift. If the values are reordered, serialized data would silently point at different anchors.

A test should confirm that each renamed member resolves to the same position its old counterpart did. That could be an instantiation check asserting that the scene, free spins button and super spin button end up at the same anchored positions as before. A full build across all subviews is also needed, to catch any caller still using an old name.